The shared helpers (Utils, Consts, AppSettings, CookieService) now live directly in the Quamelin namespace instead of Quamelin.Core.Services. The test-side mole for Utils still points at the old type, so the test project no longer builds. Even if it did, detours such as a fixed GetDateForDB, or a stubbed HasPermission or RestartApplication, would not reach the class the code actually calls. The Utils mole should target Quamelin.Utils, with every static member, both CheckBoxChecked overloads, all three Choose overloads and the constructor still replaceable from tests, so existing isolation keeps working.

MUtils is tied to one concrete type in several places. Today that type is global::Quamelin.Core.Services.Utils. It is named in the MoleClass attribute, the MoleBase<T> base class, the instance constructor, the Constructor delegate type and the AttachToType call in the behavior setter. Every member setter also passes it to SetMolePublicStatic, SetMoleNonPublicStatic or SetMolePublicInstance. Those runtime calls find the target by type, member name and a parameter-type array, so the type reference matters as much as the names do.

Utils now sits in namespace Quamelin, so every one of those references points at a type that is no longer there. The fix is to point each of them at global::Quamelin.Utils. Nothing else changes: member names, parameter arrays, binding flags and delegate shapes stay as they are. I considered keeping a thin Utils in Quamelin.Core.Services that forwards to the new class, which would leave the mole untouched. That would only look like it works. Detouring the forwarder does nothing to callers that use Quamelin.Utils directly, and a test that sets GetDateForDB would silently get the real clock. Retargeting the references directly is the only option that keeps the detours meaningful. Editing the file in place also keeps its explanatory comments.

Because binding is by name and signature, I need to check the new class member by member. From what I can read, CheckBoxChecked(string, string) and CheckBoxChecked(string, string[]) exist, and MakeArrayType still tells the two apart. Choose has two-, three- and four-string forms. GetDateForDB, GetNullDateTime, GetDays, GetGenders, GetYears and GetMounths (with that spelling) are all public static and take no parameters, and HasPermission takes one string. ParseTextForUrl is there too, since the new tests call it. ReadFile, RestartApplication, RoleCheckBoxDisabled, RemoveDiacritics and RemoveExtraHyphen still need a look. The last two matter most because they are bound as non-public static. If either became public or changed its parameter, SetMoleNonPublicStatic would fail to find it. The Constructor setter assumes a public parameterless constructor. The class declares none in what I can read, so the default one probably satisfies it, but I should confirm.

There is one behavioral detail. AttachToType registers the behavior on the type itself, so it affects static members shared across tests until it is reset. After the change that scope moves to Quamelin.Utils. That is correct, and tests that rely on resetting behaviors should not notice any difference.

The same relocation applies to SConsts, SAppSettings and SCookieService. Each names its target in a StubClass attribute and in its base class, and both need the same retargeting. Any other moles or stubs that mention Quamelin.Core.Services probably need the same treatment, so I should search the test project for the old namespace. Separately, MLoginModel and MAppModel call UnCurry without a using directive for Microsoft.Moles.Framework. A small extension class in namespace Quamelin that forwards to MolesExtensions.UnCurry brings it into scope without touching those files.

For tests, the plain unit tests cover the helpers' real behavior: Choose returns the first non-blank value or an empty string, CheckBoxChecked matches whole names and handles null, ParseTextForUrl slugifies and strips diacritics, and AppSettings falls back to its defaults. For the mole itself, a test should set MUtils.GetDateForDB to a fixed date and assert that Utils.GetDateForDB returns it. A second test should detour one CheckBoxChecked overload and show that the other still runs normally, which proves that signature binding survived the move.